The ProfinetIO plugin no longer builds against the shared ElreVia assemblies. The controls library, core, device object, device editor and several ProfinetIO support namespaces now live under the PELTELOR root. The plugin still refers to them under the old _3S root. The topology configuration control's designer code is one example: it creates its configuration and online tree tables, and wires their expand and collapse handlers, through the old fully qualified names. Those names no longer resolve.

The plugin's references should point to the namespaces as they are now. It should compile again and behave exactly as before. The plugin's own namespaces should stay where they are.

In the topology configuration control's designer file, InitializeComponent builds two tree tables, _treeTable and _onlineTreeTable. It creates them as _3S.ElreVia.Controls.Controls.TreeTableView. It also attaches AfterExpand and AfterCollapse through _3S.ElreVia.Controls.Controls.TreeTableViewEventHandler. The field declarations for both tables use the same fully qualified type. The controls library now exposes these types under PELTELOR.ElreVia.Controls.Controls, so every one of those references fails to resolve.

Designer files tend to spell out fully qualified names rather than rely on using directives. Because of that, this file needs its type names edited in place; adding a using directive would not help. I considered adding a using alias or a namespace shim that maps the old names to the new ones, but that would hide the move and leave stale names around. Editing the fully qualified names keeps the designer readable and keeps it regenerable by the forms designer.

Care is needed because not everything moves. The file's own namespace stays _3S.ElreVia.ProfinetIO.ConfigControls, as do the sibling namespaces Scan, Topology, Online, OnlineServices and PNStructures elsewhere in the plugin. Only the shared controls are in scope here. In other files, however, the ProfinetIO subnamespaces IM, Data, Config and Util move to PELTELOR too. A blind search and replace on _3S.ElreVia would therefore break the plugin's own types. I have to change each reference according to where that type lives now. The resources manager created with typeof(TopologyConfigControl) stays as it is, since the class itself does not move.

Beyond this file, the using directives across the plugin need the same treatment. That covers the IOLink forms, the config controls, the ImportDevice and OnlineServices code, and the device editor classes that import Core, DeviceObject, DeviceEditor, LibraryManagement, the EtherCAT namespaces and Utilities. I should also check the .resx files and any project references for assembly-qualified type strings that still carry the old root. I am not sure whether any exist.

There is little runtime logic to test, since this is a rename. The check that matters is a clean build of the plugin. Beyond that, opening the topology control should still show both tree tables, and expanding or collapsing a node should still fire _treeTable_AfterExpand and _treeTable_AfterCollapse. The same goes for SelectionChanged and KeyDown on the configuration table. It would also be worth opening the control in the forms designer to confirm it loads and does not rewrite the names back.